Three small faults in the main form need fixing. After a Huaguang folder is picked, the listing and cut tracking misbehave because the stored folder path does not end in a backslash, and that path is also what the dialog preselects next time. The exit-board direction label can show the wrong text because the value read from the machine keeps stray whitespace. If the PLC alarm XML cannot be read, the file can stay open and locked.

In ToolStripMenuItem_OpenHuaguangdir_Click the folder from folderBrowserDialog1.SelectedPath goes straight into m_cur_path, and then open_dir(0) runs. open_dir and is_cuted expect m_cur_path to end in a backslash. With the bare path, anything built by adding a file name to it lands outside the folder. I append "\\" when storing, because both consumers already rely on that form. I also reword the doc comment to state this. I still need to check that the dialog accepts the trailing backslash when the path is preselected on the next open. A root like "C:\" would come back as "C:\\". That edge case is probably harmless, but it is worth a look.

The exit-direction code calls flag.Trim() and discards the result, since strings are immutable. The comparison with "0" then fails whenever the reply from axMdrawCnc1.Run carries whitespace. The fix is simply to assign the trimmed value back to flag.

In the alarm loader, sreader.Close() sits at the end of the try block. Any exception during ReadLine or parsing skips it and leaves the file open. I declare the reader before the try and close it in a finally block, guarded by a null check in case the constructor itself throws. A using block would also work, but the finally keeps the existing catch and MessageBox. Tests should cover three things. A chosen folder yields a path ending in a backslash. A reply of "0" with surrounding whitespace gives "前出". After a parse error the XML file can be reopened.